When pushing a RAPID data declaration from the station to the controller, failures from the push are silently lost. For example, a missing write access never reaches the existing error handling. The push should complete before the code moves on, and any failure it raises should be reported through the normal error path.

Right now the code sets rsdd.Synchronize to true and then calls task.SyncDataAsync with the "module/name" address, StationToController, and a fresh SyncLogMessage list. It discards the returned task. So the try block finishes as soon as the call returns. Any exception thrown inside the asynchronous work, such as an UnauthorizedAccessException, ends up on an unobserved task instead of in the catch blocks that follow. Those catch blocks can only fire for synchronous throws, so they are mostly dead. The log list is also never read.

I block on the result with GetAwaiter().GetResult() rather than .Wait(). GetResult rethrows the original exception type instead of wrapping it in an AggregateException, so the existing typed catches keep matching. Making the enclosing method async would spread through the callers, which I'd rather avoid here. The risk is a deadlock if this runs on a UI synchronization context that the sync needs to resume on, and I still need to check that. A test should make the sync fault with UnauthorizedAccessException and assert that the matching catch handles it.